When the voucher page opens, the voucher number sometimes fails to appear. The page's appearing handler asks for the next voucher number before the voucher settings have finished loading. The error it raises then skips the customer list reload. The page should show the correct next voucher number once the settings are ready, and it should always reload customers, however the loading order falls.

Right now OnAppearing calls appService.GetMaxNumVoucher using _viewModel.entProp.GetBook without checking anything. LoadVoucherProperty is not awaited, so entProp can still be null at that point. The resulting exception jumps to the catch block, and the rest of OnAppearing is skipped, including the CustomerList load. The view model has the same race: OnNewVoucherCommandClicked runs beside LoadVoucherProperty and fails on entProp.GetBook.

I could await the property load before the number lookup. Instead I'll make the number lookup happen twice if needed. OnAppearing fetches the number only when entProp is already set. LoadVoucherProperty, right after it assigns entProp and GetTp, fills MyNumber.Text itself, so whichever runs last fills the field. In the view model I do the same thing: OnNewVoucherCommandClicked returns early when entProp is null, and LoadVoucherProperty calls it again once entProp is set. Edge cases: FirstOrDefault can still return null, and then entProp.GetTp throws, and that isn't fixed here. When the property is already loaded, the number may be fetched twice, which does no harm. A test should check that OnAppearing with a null entProp still reloads customers, and that the number appears once loading finishes.